The protected Dispose overloads in this file take a boolean parameter named A_0. That name says nothing about what the flag means. Readers of the disposal logic, and anyone overriding these methods in a derived class, have to guess that true means explicit disposal and false means finalisation. The parameter should carry the conventional, self-describing name used by the standard dispose pattern. Behaviour must not change at all.

Four classes here share the same protected virtual Dispose(bool) shape, each with a U1-marshalled boolean called A_0. Three are in msclr.interop and one is in QemScan.Measurement.XraySpectrumAnalysis. Each checks the flag and then does its cleanup: deleting the native array behind _ptr, calling FreeString, calling CleanUp, or calling DestroyEngine. The name A_0 is unclear and hides the standard meaning, so I'm renaming it to disposing, which is what .NET developers expect for this pattern. The existing comments already talk about explicit disposal versus finalisation, so the new name fits them.

The rename is purely local. The attribute stays, the virtual signature stays, and each body keeps the same branches. The only other change is replacing the identifier inside each if condition. Parameter names are not part of the override signature, so derived classes keep compiling. Callers passing the argument by name would be the exception. Such a call would have to use A_0 and would need updating, so I should search the project for any named-argument use, although one is unlikely. No test needs to check new behaviour. The build plus the existing disposal tests, if there are any, are enough to confirm that explicit disposal still releases each resource.